The cubic spline interpolation code, and the code that calls it, carries leftover clutter: an alias of the Y values, an array allocated only to be overwritten, and a copied array that nothing needs. Remove it so the code reads plainly, without changing any interpolated values.

In the spline routine, `b` is simply assigned `Y` and is only read in the final evaluation `b[i2] + bound * (...)`. Since it is the same array reference, that evaluation can use `Y` directly, and the alias can go. Likewise `m` is declared with `new double[n + 2]`, but the following code probably assigns `m` from the solved system before reading it. The allocation is wasted, so declaring `m` without an initializer is enough. I still need to check that the compiler's definite-assignment rules are satisfied on every path before `m` is read. If they are not, the initializer has to stay. Nothing here should change the interpolated result.

The caller builds `heuresDouble`, then copies it with `ToArray()` into `heurez` only to loop over it. Iterating the list directly gives the same values in the same order, so the copy can go too. A test should check that known points, such as X {0, 1, 2} and Y {0, 1, 0} at p = 0.5, still interpolate to 0.6875.